In the Musterbilder drawing helpers, some local variables have names that do not say what they hold. A frozen brush and a frozen pen are both called "kit", and a translucent highlight pen is called "whg". These names make the drawing code harder to read, and they mislead people who keep it up. I want these locals to have German names that match the object and its role, like the rest of the file. Behaviour and rendered output must stay exactly the same.

The helper Pinsel builds a SolidColorBrush from ARGB bytes, freezes it and returns it, but its local is called kit. In the tunnel-ring loop, the Pen for each ring is also called kit. That Pen has a per-ring alpha of 200 - g * 15, and its width is Math.Max(2, 22 * Math.Pow(0.72, g)). It is passed to DrawEllipse. In the else branch further down, a 10 px light Pen with alpha 110 draws two diagonal lines, and it is called whg. What kit and whg are meant to stand for is unclear. Using the same name for a brush and a pen invites confusion. The file otherwise uses German descriptive names such as schrift and offung, so these locals stand out.

I plan to rename each local to say what it is. The brush in Pinsel becomes pinsel, which matches the method's name and its return type. The ring pen becomes stift. The highlight pen becomes glanz, because it draws the sheen strokes. I keep the names local and do not add a shared helper for creating frozen pens. That would go beyond a readability fix and could change how often objects are allocated.

All three are locals inside a method or a block. Nothing outside them can refer to these names. Within Pinsel, the local pinsel does not clash with the method name in C#. I still need to check that no other variable called stift or glanz is already in scope in those blocks. There is nothing to test about behaviour. An existing rendering comparison, if there is one, should still produce the same pixels.